Two small faults in baddie behaviour need fixing. Mountain knights, big and normal, only ever play two of their three grunt sounds when they attack, so the third grunt is never heard. A rolling rock also follows the ground height under the baddie that threw it instead of the ground under the rock, so it floats or sinks as it moves over uneven terrain. Both should behave as intended.

In the attack-sound switch, mtnKnight and mtnKnightBig pick a sound with the integer overload of Random.Range from grunt1 to grunt3. That overload excludes its upper bound, so grunt3 can never be picked. I'll pass grunt3+1 as the upper bound instead. This probably relies on grunt1 through grunt3 being contiguous values in SoundFX, which I should confirm in the enum. Listing the three sounds explicitly would also work, but the range form is already used here, so keeping it with the corrected bound is the smallest change.

In the rock coroutine, each step moves soRock 5 units left. The Y value comes from GetGroundHeight at soBaddie.trnMain.position.x-5, less 80. Because the baddie is probably standing still, the rock keeps the height of the ground beside the thrower the whole way. Sampling at soRock's own x-5 makes it track the ground it is actually over. soBaddie stays as the second argument, which I assume GetGroundHeight still needs. The existing soRock null check still guards the loop when the game ends. A test could check that a rock crossing a slope keeps a fixed 80 offset from the ground height at its own position. The random grunt choice is hard to pin down in a test without control over the random seed.